The test helper that starts a fresh example process and feeds it commands launches its own `dotnet` process by hand. That duplicates the existing peer harness. It also waits on the process exit with a fixed timeout instead of on the example's own farewell. I want it to reuse the shared harness, so that startup, shutdown and output handling work the same everywhere.

Right now `Child` builds a `ProcessStartInfo` for `dotnet` running Example.dll on the folder. It writes each command to stdin and closes stdin. Then it reads all of stdout and stderr and asserts that the process exits within 60000 ms. This is a second, hand-rolled copy of what the `Peer` class already does, and it reads stdout and stderr one after the other. I'd rather construct a `Peer` on the folder, `Send` each command, and return what `WaitFor("Bye.")` yields. That makes the end condition the example's own exit message, not a raw process exit. It probably assumes the caller's commands end in something that makes the example print "Bye.", which I still need to check against the callers. The `System.Diagnostics` import is then no longer needed here.

Disposing the peer then becomes the risky part. The example may already be exiting after "quit", so sending "quit" again in `Dispose` can throw an IOException on the closed pipe. `Dispose` needs to catch that. It should also always wait up to 10000 ms and kill the process if it is still running, whether or not the send worked. A test should check that `Child` with a trailing quit returns output containing "Bye." and that disposal does not throw.